When the occurrence report editor is closed through its save path with invalid data, the dialog still closes and the user's entries are lost, because nothing was saved. It should stay open until the form is valid. Separately, repeatedly rebuilding the custom field list makes property editor change and validation handlers fire several times per edit. Each edit should be handled exactly once.

The save routine saves the canvas layout, pushes properties from the elements into mDataSource, and raises SaveReport only when mDataSource.IsValid is true. But the exiting branch runs whenever exiting is set, whatever the validity. So an invalid form closes with nothing saved, which is what the current comment says outright. The fix is to require both exiting and mDataSource.IsValid before entering that branch, and to rewrite the comment to match. The branch sets exiting state first so FormClosing skips the dirty check. I should probably check that the invalid path still tells the user why the dialog stayed open, perhaps through the data source's validation display. Otherwise the save button will just seem to do nothing. A test should check that an invalid form with exiting true leaves the dialog open and raises no SaveReport, and that a valid one saves and closes.

In the field-building loop, Validated and SelectedGridItemChanged on mPropertyEditor are subscribed once per item on every rebuild, so the handlers pile up. Unsubscribing the same handler just before subscribing it again is the smallest change. It keeps exactly one subscription even across rebuilds, and removing a handler that is not attached does nothing. A test could rebuild the fields twice and check that one edit calls each handler once.